The static constructor of WatcherRulesContainer passes the type to LicenseManager.Validate by resolving an opaque number through ParamsTestFilter.ResolveTypeHandle. Readers cannot tell which type is validated. The check should name its own type plainly, so renames and reorderings cannot silently break it.

Today the WatcherRulesContainer static constructor calls Objects.MethodIssuerObject.OrderAccount and then hands LicenseManager.Validate the result of Type.GetTypeFromHandle on ParamsTestFilter.ResolveTypeHandle(33554741). The meaning of that number is unclear. I probably have to trust that it still maps to this class, and nothing keeps that true when types are added or moved. The same pattern appears in sibling classes such as ListenerIdentifier, ExporterIdentifier, RuleIdentifier and CustomerMapperLicense, so I will fix them all together.

Since the constructor validates the class it belongs to, typeof(WatcherRulesContainer) says that directly and the compiler checks it. I keep OrderAccount before Validate, because the comments elsewhere say the order matters. I also keep NoInlining and the rule that a failed Validate still surfaces as TypeInitializationException. I still need to check whether ResolveTypeHandle has other callers. A test should assert that the type passed to Validate is the declaring class.